When scanning a folder for linked pharmacy module datasets, two files covering the same facility should stop the process and show the user the message saying so. Today that condition is treated like any incomplete dataset and the file is just reported as invalid. The user never learns that one file must be removed from the search folder.

Right now IsValidPharmacyDataset throws a plain Exception when it finds that the target facility is already linked from another file in alreadyLinkedFiles. It throws the same plain Exception when required information is missing. A single catch(Exception) turns both into a false return. That silently drops the duplicate-facility message, which explicitly tells the user to remove one file from the search folder. The duplicate case is a configuration error the user has to fix, not just an unusable file, so it has to reach the caller.

I'll throw a distinct exception type for the duplicate, DuplicateNameException. It fits semantically, and I assume the file already imports System.Data, since the type is used without qualification. I'll rethrow it in a catch placed before the general one. Putting this catch first lets the duplicate reach the caller, while the "missing information" path still returns false as before. I'll also update the summary comment. Callers of CheckExistingLinkedPharmacyModuleDatasets probably need a look, to confirm they catch this exception and show its message rather than crashing. A test should give two files for the same HFR code and expect DuplicateNameException with that message. It should also check that an incomplete dataset still returns false.